A resource's rate label and its commission do not agree on what counts as an hourly rate. The label looks for one rate-type name, commission looks for another, and new resources are saved with a third. Hourly resources can therefore show as percentages. One hourly name should drive both.

Today the rate label compares RateType with ResourceRateType.Amount. Only an exact match gets the currency symbol and the RATETYPE_HOURLY text. Everything else, including an empty string, gets "HourRate% (" and the percentage text, and a null RateType throws. Commission calculation keys on PER_HOUR, and new resources with no RateType are saved as BASE. So a resource saved as HOURLY shows as a percentage. The cause is that the enum carries five names for two ideas. I am shrinking it to HOURLY and PERCMT, so the label has to test against HOURLY, and its comment changes with it.

Keeping Amount alongside HOURLY would preserve the split vocabulary and stop compiling once the enum shrinks. Existing rows holding "Amount", "PER_HOUR" or "BASE" will now fall to the percentage label. They probably need a data migration, which still needs a look. A test should cover three cases with HourRate 15: HOURLY shows the currency symbol and the hourly label, PERCMT shows "15% (", and an empty RateType also gives the percentage text.